The codebase still uses the old SyleLio root namespace for its dependency-injection registration and licensing code. Everything should move to the ProtectorNet namespace, so the product name is consistent and consumers can reference the registration extensions under the new name.

This file defines the static DIExtensions class inside the SyleLio namespace. It pulls in SyleLio.Licensing, its Cloud, BE_Related and Helpers sub-namespaces, and SyleLio.MultiTenant.Abstract. Per its header, it registers singletons such as the web address helper. The rest of the solution is being renamed in the same sweep. The licensing cloud types, the web address helper, the tenant licence health issue and the controllers all move from SyleLio to ProtectorNet. If this file kept the old imports, they would point at namespaces that no longer exist and the build would break. So I change only the namespace declaration and the using directives, and leave the class body alone.

A type alias or a shim namespace could keep the old names working, but that would keep both names alive with no benefit. Other DIExtensions files, some written with file-scoped namespaces, get the same treatment. I still need to check for leftover SyleLio references outside C# imports, for example in configuration, reflection-based type names or project settings. A build of the whole solution plus a search for the old name should confirm nothing was missed.